Several backup tests each repeat the same setup: a new camera with an hour of footage, a recorder slowed to a minute per backup, an outage from ten minutes ago to two minutes ago, and a wait for the backup to start. Each then repeats the same cleanup. The copies can drift apart, and they bury what each test is really checking. The tests should get this scenario from one shared place, with the cleanup always run.

Right now ARefusedBackupFailsTheSubSection_AndTheGapIsRetriedFromItsStart creates its own UID. It adds footage and sets m_nBackupTime to 60000. It calls Outage and WaitForBackup, and then in a finally block it resets the backup time and deletes the camera. The job tests BackupFailure, Timeouts and BackupStop repeat this block almost exactly. WaitForBackup only covers the wait, so every caller still has to get the setup and teardown right by hand. I'll replace it with a helper in the shared plugin class that owns the whole scenario. It takes a body that receives the uid, the reference time and the section being backed up, and it keeps the try/finally inside itself, so cleanup happens even when an assertion throws.

In this test the body sends the refused AUTO_RECOVERY_BACKUP response. It waits for m_nTryCount to reach 2 and asserts that the first sub-section is marked failed and that the disconnect time is still now minus 10 minutes. Those assertions don't change. The test has to pin down that the refusal retries from the gap's original start.

The timeouts test needs care. Its silent camera must run after the slow-backup scenario ends, so it keeps its own try/finally and deletes only that camera.